The custom add and remove accessors on the event backed by proposedRewardsDelegate, and the matching accessors on the other delegate-backed events in the DaltaDex namespace, work correctly, but their locals are named x, y and w. A reader cannot tell which value is the snapshot, which is the candidate and which came back from the swap. The request is to give these locals meaningful names so the lock-free subscription logic can be followed and maintained, with behaviour left exactly as it is.

Each accessor reads the current delegate into x and enters a do-while loop. Inside the loop it copies x into y, builds w with Delegate.Combine or Delegate.Remove from y and value, and calls Interlocked.CompareExchange to install w only if the field still holds y. It keeps the returned value in x and repeats while x differs from y by reference. The algorithm is sound, so the only problem is the naming. I plan to call the snapshot originalEvent, the candidate setEvent and the value returned by the exchange newEvent. The loop condition then reads as "retry until what was there is what I expected." I considered replacing the loop with a lock, or with the field-like event the compiler generates. But the explicit loop and its comments already document the compare-and-swap intent, and this task is only about readability.

Nothing changes in the control flow: the same initial read, the same exchange arguments and the same reference comparison through the object cast. A handler that was never subscribed still leaves the list unchanged on removal. The same renaming has to be applied to the identical pattern for LookupAbortDelegate, LookupCompleteDelegate, eFreqActionAbortDelegate and AssignAbortDelegate, and probably to other events, which still need a look. Existing tests should keep passing. A useful test subscribes and unsubscribes handlers concurrently and checks that no handler is lost or left behind.